Loading a coloring page crashes when a shape's fill colour matches one that an earlier repeated fill was already shifted to, for example a real (11, 10, 10) shape following two (10, 10, 10) shapes. Such pages should load, and the shape should simply be moved on to the next free colour key.

Right now, when a fill colour is already a key in trueColorDict, the code shifts the Color32 upward until it finds a free key. To decide where to start, it reads tempColorDict[item.Color].Count. tempColorDict only holds colours that have been seen as base colours. So a shape whose own colour is (11, 10, 10), which an earlier shift already produced, has no entry there, and the lookup throws. The comment already flags this case. My fix is to add an entry when one is missing, a list that holds just that colour, and then let the same while loop shift it on. I prefer this to catching the exception or using TryGetValue with a default of zero, because both the index count and the list stay consistent for any later shapes that share that colour.

The test should hold three shapes: (10,10,10) twice, then a real (11,10,10). Each should land on its own part, with PartsList[1] at geometry 1 and PartsList[2] at geometry 2, so the third shape goes on to (12,10,10) and does not crash.